Loading an NSFM monthly time-series file that has a gap, such as a month recorded as -999.9, puts later values in the wrong months and ends the series too early. Each value should land on its own calendar month, with missing months left as null.

Right now the loader creates the TimeSeries when it reads the first data line. It sizes it with lines.Count and writes each value with timeSeries[i] = val, so a value's place depends on its line number, not its date. The earlier loop adds lines to the list only under a condition, and probably a missing-value row like -999.9 is left out there. If so, March moves into February's slot and the series is one month short. Any month absent from the file has the same effect.

I'll work out the length from the year and month of the first and last lines, using the same Substring(0,4) and Substring(4,2) parsing as the data rows. Each value will go at (year - startYear) * 12 + month - startMonth. Months with no data then keep whatever init leaves in them, and I expect that to be NullValue. This relies on the lines being in date order, because an earlier month would give a negative index. The test should load a three-month file whose middle month is -999.9 and check that the result is 1.5, NullValue, 3.5.